The serialization code that writes the K-cell analysis per standard names the type `<int>` on several writer calls. The compiler already works that type out from the arguments. Newer serialization code in the codebase makes the same writer calls without the explicit type. The redundant type arguments here are noise and make this method read differently from its neighbours. Please bring these calls in line with the prevailing style. The bytes written in both the text and binary formats must stay exactly the same, so existing files still read back through FastReadContent.

The write method takes the KCellInputAnalysis dictionary and writes the standard count, then for each standard the standard's enum key, its row count and each row, as the comment requires to match FastReadContent. Each row also gets a text-only PositionInParent field and a link field from the standard entity. Three of these calls spell out `<int>`: the two WriteLegacyFormatOnly calls for localKCellInputAnalysis.Count and count, and the WriteField call for index. Every argument there is already an int, so the explicit type argument adds nothing. Other new code, such as the variable-text dictionary writer, calls WriteLegacyFormatOnly(Count) with no type argument, and I want this method to read the same way.

I keep the `WriteField<Field<long>>` calls as they are. Their value argument is an EntityId?, not a Field<long>. Inference would not give Field<long>, and could land on a different overload or fail to compile. The explicit type there carries meaning.

Dropping `<int>` only keeps the behaviour if overload resolution still picks the same generic method. I still need to look at whether IWriter or an extension class has non-generic int overloads of WriteLegacyFormatOnly or WriteField. Such an overload would win over the generic one once the type argument is gone, and it might encode differently. A test should write a populated KCellInputAnalysis, with several standards including one with zero rows, in both the text and binary formats. It should check that the output is byte-identical to what the current code produces and that FastReadContent reads it back to an equal dictionary.